Tapping to skip a big-win banner breaks when the banner's skin has no idle clips: the skip handler indexes one before the start of an empty idle-animation list. The tap should still skip cleanly, with the count-up finishing and the win tune stopping.

Today OnSkip in SMB2BigWinAnimator bails out with an error log only when _idleAnimNames is null. If the array exists but is empty, execution reaches the comparison against _idleAnimNames[_idleAnimNames.Length - 1], which indexes at -1 and throws. The existing comment even admits the assumption. That exception is probably what keeps the rest of the skip flow from running, so the banner stays mid-count-up and the tune keeps playing. The simplest fix is to treat empty the same as null in the existing guard: log and return early, with the log message updated to say "null or empty". The assumption comment then goes, since the guard now ensures it holds.

I could instead skip only the idle comparison and still clear tracks. But the null case already returns, and matching it keeps the behaviour consistent. A test should set _idleAnimNames to an empty array through reflection, spin to a mega-win banner, and tap during the intro. It should then assert that the tune stops, the banner is marked interrupted, the final amount shows, and the spin ends.